The study-plan form no longer builds against the current business and entity layers. Several service methods it calls now take extra parameters, some subject ID arguments now expect a narrower integer type, and the automatic-records wizard has to be referenced through its namespace. The small helper classes the form used for filtering and matching should also go. I want the form compiling again with its behaviour unchanged: deleting a subject still prunes the local grid, adding a subject still saves, the schedule report and the plan list still load, and plans are still filtered by the value in the career combo.

Today the form calls into the business layer with the argument lists that layer used to accept. mpObtenerNotasAsistencias gets six arguments, mpObtenerHorarioPorPlanEstudiosDetalleID gets only the plan ID, and mpObtenerPlanesSegunPeriodo gets only the period. mpPlanEstudiosDetalleInsert is given frm.Subject.MateriaID as it is. The form also creates an AutomaticRecordsWizard by its bare name and relies on two helper objects, DetalleMatcher and PlanFilterState, which hold state so that a method group can be passed to RemoveAll and Where. Other call sites in this form and in sibling forms are being brought into line with the same layer changes, so the task is to make this file agree with those signatures.

For the new trailing parameters I plan to pass neutral values: 0 for numeric filters, string.Empty for text filters, and null where the parameter is nullable. The schedule call becomes the plan ID followed by 0, two empty strings and two nulls. The plans call becomes the period, 0 and an empty string. The grades call gets a trailing 0. Overloads or wrapper methods in the services would be another route, but the rest of the code already passes explicit values the same way, so I will follow that pattern. I still need to check in the business layer that 0, empty and null really mean "no extra filter". If they do not, the grade check that decides whether a subject can be deleted, or the schedule report, could quietly return different rows.

On the subject ID, the insert method now probably expects a short while the subject model's MateriaID is wider, so I am wrapping it in Convert.ToInt16. That conversion throws OverflowException if the ID does not fit in a short. The byte conversion of credits beside it already behaves the same way, and a comment there says so. I will leave both as they are and not add range handling here. The wizard gets qualified as LANLENOR.AutomaticRecordsWizard, probably because the bare name no longer resolves to the intended type.

I am dropping the helper classes and replacing them with inline logic. For the delete path, RemoveAll takes a lambda that compares each row's MateriaID to rNota.MateriaID. This is probably what DetalleMatcher.MatchesDetalle did, but I should confirm that it did not compare more fields. Every row sharing that MateriaID is removed, and the grid is then re-bound to lstPlanes. For the plan list, PlanFilterState carried a SucursalId taken from CareerCombo. I will swap it for a private method, MatchesSelectedSucursal, that the Where clause uses as a method group. That method has to apply the same comparison and read the combo the same way, with Convert.ToInt16 on its EditValue. Convert.ToInt16 returns 0 for a null value, so an empty combo behaves as before, as long as the conversion and comparison match exactly. The existing comment stating that the career combo supplies the sucursal filter remains true.

Nothing else in the visible flow changes. The splash screen handling, the order in which it closes before any message box, the ExpandAllGroups call and the success messages all stay as they are.

For verification, the first check is that the project compiles. After that I want tests for four things. Deleting a subject must remove every local row with that MateriaID and leave the others. Adding a subject must send the short ID and report success. The plan list must contain only plans whose sucursal equals the combo value, including when the combo is empty. The schedule report and the grades-before-delete check must return the same rows as before when given the neutral extra arguments.